The skin-shop slot script and several neighbouring classes are full of misspelled identifiers: a private availability flag spelled "isAvaible", a local "levelfeatuures", a private method "SetUnaviable", and elsewhere names such as "AksForRate", "notifacables" and "AndtoidRateUrl". They make the code harder to read and search, and they spread every time someone copies a call site. I'd like these names spelled correctly across the project, with every caller updated so everything still compiles. Gameplay, UI behaviour and the public surface that other scripts rely on should not change in any other way.

In BuySkinSlot the private field isAvaible starts as true. The skin-loading path sets it to false before it decides which view to show. SetAvailableToSelectView and SetCurrentlySelectedView set it back to true. OnChoosenSkinClick reads it and returns early when the slot is not available or GameController.Instance is null. The locked views for level-up, buy, Facebook and Twitter all end by calling the private SetUnaviable, which sets previewIsLocked and IsLocked. For level unlocks, the local levelfeatuures holds the CharSkins list from GameFeatures.GetFeaturesAt and is checked for skinData.levelUnlockName. Nothing here is broken in behaviour. The problem is only that the names are misspelled.

The field and method are private, so I can rename them inside the class without touching callers. That gives isAvailable, SetUnavailable and levelFeatures. I have to catch every reference: each assignment to the flag, the check in OnChoosenSkinClick, and all four calls to SetUnavailable. Otherwise the build breaks. If I miss an assignment, the compiler should catch it because the old name will no longer exist. I'll leave names like OnChoosenSkinClick, ChoosenSkinSlot and DefaultSkis alone in this pass. OnChoosenSkinClick is likely wired to a button in scene or prefab data, and renaming it there could silently unhook the handler. Those names are worth a separate look.

Other files need the same treatment. RateTool.AksForRate is public and GameController calls it twice after the game-over UI when tryShowAds returns false. Renaming it to AskForRate means updating both call sites, and I should search for any others. It is probably not bound through inspector events, but that still needs a check. AndtoidRateUrl is a private string read only by RateAppDirect, so renaming it is local. In NotificationManager the static list notifacables is private and used in Init and Notify, so it becomes notificables. I'm keeping the INotificable interface name as it is. A serialized field would lose its stored value in the inspector if renamed, but every field touched here is private and either initialized in code or, like AndroidRateUrl, set by a field initializer, so that risk does not apply here. I'll still confirm it.

No new tests are really needed because this is pure renaming. What matters is that the project compiles and the behaviour stays the same. A locked slot must still ignore clicks, and an available or selected slot must still respond. The rate prompt must still appear on game over when no ad is shown. Notify must still reach MissionManager, and TutorialController too when the tutorial is incomplete.